Several gameplay behaviours have no tests guarding them. A named pickup should stay hidden until something triggers it, then appear, play the pickup sound, get pulled in and taken, and ignore any later trigger. A triangle man should look toward the player and hop when idle. Escape or the gamepad Start button should pause and resume a level, and an inactive window should also hold it still. A level with the pause-blocking pawn should keep running. A level marked for thirty frames per second should run thirty updates a second. Without tests, regressions in any of these go unnoticed.

The test class already builds small levels with Ground(), adds pawns through the shared maker engine, and drives them with Run.Level, Run.Frames and Hold. That is enough for most of what I need. For the triangle man I also have to inspect what gets drawn, so I rely on a Run.Draw helper that draws one frame at 1280x720 and returns the recorded DrawnSprite list. Checking the sprites is more direct than exposing internal eye state just for a test. It means this file needs System.Collections.Generic and the XNA graphics namespace, for List and SpriteBlendMode.

For the pickup, I chain TriggerOnLevelStart to a DelayTrigger with a one-second delay that targets the gem. At 50 frames the gem must still have no light. By 70 frames it must have exactly one light, and the global pickup sound's PlayCount must be one higher than before. Forty frames later the light must be gone because the pickup was taken. Calling Trigger(null) on the gem again must not bring it back. That last check is the edge case I most want pinned: a consumed pickup must not come back when its trigger fires again.

The triangle man test places the man to the left of and below the player bug. The test physics has no ground to hold him, so I set IgnoreGravity on his body and let him float as if he were standing. After a few frames I pick out the non-additive circle sprites. The man's eyes come first in draw order: outlines, then whites, then pupils. Both pupils must sit to the right of their whites, which means he is looking at the player. A wing sprite at X 640 confirms the player is drawn at the screen centre. His velocity must still be zero after another 180 frames, and 30 frames after that it must have both a vertical and a horizontal component above 100. That is the hop. I compare against thresholds rather than exact values so the test does not depend on the precise hop impulse.

The pause test checks three things against TotalSeconds and the player's position. First, Escape freezes time and holding D does not move the player; a second Escape lets D move him past 50. Second, pressing Start on the gamepad pauses, and the stick then advances nothing. Third, I set externalPaused to stand for an inactive window and press Escape while it is set. Time must not move. Once the window is active again, 30 frames must add exactly half a second. That shows a key press during the inactive window does not leave the game paused afterwards. The gamepad state is process-wide, so I reset it in a finally block; otherwise later tests would start with a pressed Start button or a tilted stick.

With BlockPauseButton in the level, one frame of Escape plus 29 more frames must give 0.5 seconds of game time, so the level keeps running through the key press.

For the frame rate I save the level with Run.SaveLevel and run it through Run.Game, reading TotalSeconds at the wait. A theory covers both cases: 60 updates a second normally, 30 with ThirtyFramesPerSecond. The first frame runs at a sixtieth of a second because it loads the level, so the expected time is 1/60 plus 123 frames at the level's rate, compared to four decimal places.